The summary comment on the importadetalle2 cursor definitions says they follow "the shape of importadetalle__default (057)". That claim points at another class and an unclear number, which can mislead readers. The comment should describe these cursors on their own terms.

The doc comment on the cursor definitions over ImportaDetalle2 first says they are keyed by ImportaEncabezado1Id and ImportaDetalle2Id. It then adds that they come "in the shape of importadetalle__default (057)". That phrase sends the reader to a different class, and the "(057)" has no clear meaning. If the two cursor sets ever drift apart, the comment becomes wrong. The rest of the comment already gives the useful facts: each cursor's index matches the pr_default.execute calls and the buffers in importadetalle2.initialize, and it says which indices read a whole row and which look up the header.

So I only drop the comparison clause and rewrap the sentence. I leave the index descriptions as they are. No other file changes, but I should probably check whether any other comment or doc makes the same cross-reference. No behaviour changes, so no test applies.